The star game popup only works inside the notebook level. The Cure level now opens it too, and there it breaks. Closing the popup assumes the notebook page manager exists and fails when it does not. The finishing flash effect is pulled from the notebook page. The popup should close cleanly and play its small full-screen particle in whichever level opened it.

Right now StarGamePopup reaches straight into DecoNotebookPageManager.Instance in two places. OnClose calls viewController.ZoomOut on it. The finish coroutine moves quanpingsmallParticle to Vector3.up*0.5f and plays it. Both assume the notebook level is loaded. The Cure level registers a "StarGamePopup" prefab and has its own page manager with a quanpingsmallParticle. When the popup runs there, the notebook instance is probably null and these calls fail.

For the particle, I'll use GamePageManager.gamePageInstance instead. That is probably the shared base or current page, so it resolves to whichever page is active. For the zoom, only the notebook has this zoom-out behaviour, so I'll guard it with a check on DecoNotebookPageManager.Instance rather than routing it through the generic page. Other levels just skip the zoom. I'll update the class comment to match.

I still need to check that gamePageInstance is set by both CurePageManager and the notebook page before the popup opens. A test should open and close the popup in the Cure level without errors, and confirm that the notebook still zooms out on close.